Starting a round misbehaves once the game's containers are not at the world origin, as a real screen canvas is not. The energy burst on Start does not come back to where it began, and blocks sliding in from one side drift off their own level. Starting a game while one is already running should end the old round cleanly and still produce blocks. The round tests should hold all three.

In MainHall the start tap saves the energy effect's `transform.position` before flying it off, and probably puts it back afterwards through a different space. While Canvas sits at the origin the two spaces agree, so the bug never shows. CubeObj has the same mix-up in its left-moving loops: it builds the new x, y and z from `localPosition` but writes them into world `position`. Once CubeContent is offset, those blocks jump to the wrong height. The fix is to stay in local space in both places. Moving the containers in world space instead would only hide the error. So the test first moves Canvas to (375, 667, 0) and CubeContent to (0, 1, 0), then checks that the effect's `localPosition` is unchanged after the round starts. It also checks that each floor's local y is i·0.7 + 0.35 while blocks move.

For a second `StartGame` during a running round, I still need to read GameManager and find out what the old round leaves behind. Its coroutines or its cleanup probably stop the new round from spawning cubes. The new test should pin that `isStartGame` is true and that CubeContent has children after two seconds.